When a form button's action fails, for example a server-side method throws, the rendered page should show the error to the user instead of losing it. Only that one response should carry the message, and the next fresh request of the page should be clean.

The test page has an order form with `ok` and `next` buttons, field validation that renders per-field spans like `quantityError`, and a label and footer include. Field-level errors are covered, but a failing button action has no coverage. I'm adding a button `bad` with prompt `Annuler` bound to `order.cancel()`. In the test fixture that call probably fails, since nothing suggests a cancel method exists. The test should confirm the failure appears as a page-level error rather than disappearing or crashing the render.

The test posts the form with "Annuler", "Martin" and "3". It expects a `valdaza_GlobalError` span with class `error` placed right after `<body>` and containing text that mentions `cancel`. I match loosely with `[^<]*` so the exact exception wording isn't fixed. It also checks that a new GET of `site1/defaultsgx.asp` has no global error, so the error must not stay in session state. Adding the button changes the markup of the test page's form, so existing assertions on exact form HTML still need a look.